Which feature modules the main window offers (live video, GIS map, replay, log management, device control, video wall, bus dispatch, parameter configuration) depends on two separate things: build-time symbols and the runtime function configuration. If a build lacks one of those symbols, that module silently never appears, even when the configuration enables it, and nothing in the running program explains why. The runtime configuration should be the only thing that decides which modules are created, so every build behaves the same and enabling a module in configuration actually works.

Right now the main form builds its modules in two places. One path clears `ribbonControl1.Items` and calls `CreateModuleTabPage` for each module type. The other calls `CreateModuleObj`. In both, each module is gated twice. The outer gate is a conditional-compilation block such as HAS_VIDEO, HAS_MAP, HAS_REPLAY, HAS_LOGMANAGE, HAS_DEVCTRLLER, HAS_VIDEOWALL, HAS_BUS or HAS_PARAMSET. The inner gate is a runtime check on `AppConfig.ConfigMng.FunConfig.ModulePage` (plus `FunConfig.RealVideo` for video and `FunConfig.Map` for the map). The module manager's factory repeats the outer gate around each `new XxxEntry(_mainFrm.DataTranscever)`. When a symbol is missing, `module` stays null, the `module != null` branch is skipped, and the type is never registered. That is exactly the silent disappearance.

The cause is having two sources of truth. The runtime flags already express "this deployment wants this module", so the compile symbols add nothing except a way for a build to disagree with the configuration. Alarm management and the `mtUnkown` channel module were never guarded and always work, which is the behaviour I want for all of them. I considered defining every symbol in every build configuration instead. That keeps the fragility, because any new build configuration or project file could drop one again, and someone has to keep the list in sync. Dropping the guards entirely and letting `FunConfig.ModulePage` decide is simpler, and the runtime checks stay exactly as they are.

This has to be done consistently across the project, not just in this form. The factory in the module manager loses its guards around each entry constructor. The `using` directives for Video, ParamSet, Bus, Map, LogManage, RePlay, DevCtrller and VideoWall in the various framework files lose theirs too. One file also needs a plain `using DeviceConfigInfo;`, probably because something there was only compiling under a guarded path. The MODIFY_VIDEO_TITLE command handler has an `#else` branch that treats `cmdData` as a plain object. That branch goes away and the handler always casts to `Video.View.Player`, so that handler now always depends on the video assembly.

The main consequence is that the framework project must reference every module assembly unconditionally. I still need to check the project file to make sure those references are not themselves conditional on the same symbols; if they are, the build breaks rather than silently omitting modules. That is the better failure, but it has to be fixed before this lands. I also want to confirm the namespace spellings. The using says `RePlay` while the factory constructs `Replay.ReplayEntry`, and it is unclear whether both namespaces exist. Now that both are always compiled, that has to resolve.

Edge cases: the two creation paths must stay in step, so the same module set appears whether tabs or bare objects are created. The order of creation is unchanged, which matters because the left tree task bar is rebuilt by iterating `_moduleMng.DictModule.Keys` afterward. Video and map still require both the page flag and the feature flag. The null check after the factory stays as a safety net for types the factory does not list.

A test should cover both directions. With every `ModulePage` flag true, each module type ends up in `DictModule` and gets a ribbon tab. With a single flag false, only that type is absent. With `ModulePage.RealVideo` true but `FunConfig.RealVideo` false, video is not created. A MODIFY_VIDEO_TITLE command with a null player should still return early without throwing.